An enemy in the puzzle state machine has no state for being caught and held, for example when Blossom dashes into it and grabs it before a throw. Enemies need a proper caught state so that catch-and-throw puzzles behave correctly and tests can drive them.

EnemyActor builds its _puzzleStateMachine by registering one behavior per PPGirlAIStateNames entry: THROWN, THROWN_LOOP, BUMP, CHECK_MATCH, MATCH, MATCH_BEAM and others. There is no registration for CAUGHT. So anything that moves an enemy into CAUGHT has no behavior to run. Probably that happens when a girl holds it during her MATRIX_ATTACK, before the THROWN state begins. I am adding a Caught_Behavior_Puzzle with its own logic and registering it next to the other throw-related states. I am not folding the held phase into THROWN, because keeping it as its own state keeps the enemy still while it is held. The throw itself then starts cleanly when the second swipe comes. I still need to check that CAUGHT exists in PPGirlAIStateNames and that the catch code moves to it.

A test should load Test_Puzzle and have Blossom dash into the adjacent purple enemy. It should check that Blossom is in MATRIX_ATTACK, then swipe again and assert the held enemy goes to THROWN. After that the test should trace its path across cells until it bumps and matches into MATCH_BEAM.